Filtering movies by spectator note with the "equal" operator leaves out a film whose note is exactly the requested value. For example, asking for note 2 should return a film rated exactly 2, but it doesn't. The equal filter should include its lower bound, so exact whole-number ratings match.

In the movie provider's filter chain, the Equal branch keeps a film only when SpectatorNote is strictly greater than noteEntity.Note and strictly below Math.Truncate(noteEntity.Note + 1). Both bounds are open, so a film rated exactly 2 fails a request for 2. Only fractional notes between the integers get through. The intent is plainly a half-open bucket, from the note up to the next integer, and the fix is to make the lower comparison >= while leaving the upper one strict. That way a film rated 3 still doesn't fall into the 2 bucket. I'll leave the GreatThan and LessThan branches strict as they are, since they mean "strictly" by name.

For the test, I'll add an Equal case with Note = 2 to the existing names assertions and expect "F3". From the LessThan 3 case, F3 is probably the film rated at or near 2. The existing Note = 4 case expecting "F2" should keep passing, which guards the upper bound.